The resend-parameter test opens the USB3 camera EV0002 through the shared camera service. For this model that service loads OpenCV's GTK 3 next to WinForms' GTK 2, which is a native library clash. The test should check its assertion without that load.

Right now the test calls _cameras.CameraOpen("EV0002"). It then takes the StreamParameters from _cameras.SolmetorDevices["EV0002"], casts them to SolmetorParam, and expects an InvalidOperationException when applying the loaded param file. This is because that camera's stream has no resend configuration. The trouble is the way it opens the camera: going through CameraService probably brings up the polarization service for this model. That pulls OpenCV's GTK 3 into a process that already has WinForms' GTK 2.

I'd rather not change the service or skip the assertion. Instead I'll open EV0002 directly with the helper Program.Tests.velvaLix.CameraTests.Open, which skips CameraService. I'll wrap it in a using so the device gets disposed, cast its StreamParameters to SolmetorParam, and keep the same Assert.Throws. I still need to check that Open gives back a disposable device with StreamParameters. The earlier assertion on pending.IntValue stays as it is. A short comment will explain why the direct open is used.